The touch loop in CreateProtectors that places shields is hard to read. Its loop index is named as if it were a count, and the converted world position has a one-letter name. Make the names say what they hold and drop the extra parentheses, so the shield-placement rules are easy to check. Behaviour must stay exactly the same.

Inside the `!dead` branch, the loop walks every current touch using an index called `touchCount`. That name clashes in meaning with `Input.touchCount`, the bound it is compared against, so a reader can mix up the index and the total. Each touch position is converted with `Camera.main.ScreenToWorldPoint` into `v`. A shield is then instantiated at that point with z set to -5 only when all three hold: the touch phase is `TouchPhase.Began`, `gapTime` exceeds 0.3, and the world y is above -2.5. After that, `gapTime` is reset to 0.

I'll rename the index to `touchIndex` and `v` to `worldPoint`, and strip the redundant parentheses around `pos.x` and `pos.y`. It is purely a rename and should not change any logic. I'm keeping the repeated `Input.GetTouch` call instead of caching the touch, so the change stays minimal. The strict comparisons, the 0.3 gap, the -2.5 floor, the z of -5, the `Debug.Log`, and the use of both `Camera.main` and `camera.nearClipPlane` all stay exactly as they are. A test should check that only a Began touch above the floor places one Protector, and that the gap still throttles placement.